The map tests repeat the same setup and checking code in several places. Two tests, one for the Karte map and one for the WebTileKarte map, each build a small GeoPackage with a "Teiche" layer of three points by hand. Two label tests each draw the map into a bitmap and count pixels of a certain colour with the same nested loop. The copies have already started to differ in how they add the points. I want each piece written once, so the tests stay consistent, read more clearly, and can be changed in one place.

Karte_AddGeoPackage_FolderWithCapitals_AddsLayer and WebTileKarte_AddGeoPackage_AddsLayer each open with the same nine lines. They build a path under the temp folder in a "P009Maps_" folder named by a fresh GUID, create that folder, fill a DotSpatial point FeatureSet with three points along latitude 52.5 starting at longitude 13.4, write it through clsGeoPackage.AddFeatureSet with SRID 4326 under the layer name "Teiche", assert that the write succeeds, and dispose the package. The copies already differ slightly. The Karte test wraps each NetTopologySuite point in a DotSpatial.Data.Feature before AddFeature, while the WebTileKarte test passes the geometry straight in. That difference is an accident of copying, not intent, and it is the kind of drift that duplication invites.

The two labelling tests have the same problem. One counts magenta pixels on the WebTileViewer pulled out of MapViewer by reflection. The other counts dark pixels on the GMapControl. Both allocate a Bitmap the size of the control, call DrawToBitmap, walk every x and y, and increment a counter when GetPixel meets a colour test. Only the colour condition and the control differ.

I'll pull these into two private shared helpers at the bottom of the class. TeicheGeoPackage creates the folder and file exactly as before and returns the path, so the callers keep their Try/Finally and the Directory.Delete of the parent folder in Finally. The assert stays inside the helper. If the write fails, the test still fails at that point, before anything else runs. For the points I'll use the form that passes the geometry directly, as the WebTileKarte test already does. That form compiles today, so AddFeature probably accepts a geometry. The Karte test then loses its explicit Feature wrapper, and I should check that it still gets three points in the layer. That is what its later assertions depend on.

For pixel counting, I'd rather pass a Func(Of Color, Boolean) than add magenta and grey thresholds as parameters. The two conditions don't share a shape: one is "high red, low green, high blue", the other "all channels low". A predicate keeps each test's threshold visible at the call site with the assertion that reads it. The parameter type is Control. The WebTileViewer and the GMapControl are both drawn with DrawToBitmap and sized by Width and Height, so they are probably both Control descendants. The compiler will confirm that. The function accumulates into its own name, which starts at zero in VB, so no separate counter is needed and the count of matching pixels comes back as the result.

Edge cases stay as they were. A zero-sized control would fail on the Bitmap constructor in both old and new code. The pixel loop order doesn't matter for a count. The temp folder still gets a fresh GUID per call, so parallel tests don't collide, and the file is still "Teiche.gpkg" with the same layer name. The capitals in the folder and file name, which the first test's name points to, are kept. I'll add a short comment on the helper saying the folder has capitals, because that detail is easy to lose.

Nothing outside this test class needs to change. The tests themselves are the check. Both GeoPackage tests should still find a layer from the returned file, and both label tests should still see more than 30 pixels of their colour. The failure messages still report the counted number, so a regression in label drawing still shows how far off it is.